Card and reader status events are raised from a background monitoring thread. If a subscriber detaches at the same moment an event fires, the raise can fail with a null reference and end monitoring for everyone else. Raising these events should be reliable even while subscribers attach or detach concurrently.

Right now the monitor loop checks cardStatusChanged for null and then invokes the field directly, and the catch block does the same with cardStatusChangedError. These run on the monitor thread, while subscribers add and remove handlers from other threads. If the last handler is removed between the check and the call, the field is null at invocation and a NullReferenceException is thrown. In the main path that exception lands in the catch, which per the comment ends the monitor thread. In the catch itself it escapes entirely. The fix is to copy the delegate into a local, CardStatusChangedHandler for the status event and CardStatusChangedErrorHandler for the error event, and then test and invoke that copy. Delegates are immutable, so the local cannot become null after the check. I'm keeping the explicit local instead of other idioms, which probably suits the project's language level.

The same race exists in the reader-status code, where ReaderStatusChanged and ReaderStatusChangedError are raised the same way. That gets the same treatment, and other event raises in the project probably still need a look. One edge case stays: a handler that was just removed may still be called once. A test should subscribe and unsubscribe repeatedly while status changes fire, and check that monitoring keeps running without a spurious error event.